Several methods store a value in a local variable that is used exactly once, on the very next line, and then discarded. The roast-rack positioning code is one example. This adds noise. The wanted outcome is code that passes or returns those values directly, with behaviour exactly unchanged, so the logic reads more plainly.

In BarbecueRackController, after the monster's animator object is parented to the "stick", I set its localEulerAngles to (-180, 90, 0). I then build a Vector3 named vector3 with (0f, 1, 0) only to assign it to localPosition on the next line. The temporary has a generic name and no other use, so assigning new Vector3(0f, 1, 0) directly says the same thing with less to read. The same pattern appears in the report helpers, GetUserId and GetUnixTimestamp, which each store a value and immediately return it.

Inlining is purely cosmetic. Vector3 is a value type and the expression has no side effects, so the evaluation order and the resulting position stay identical. The rotation assignment, enabling the animator and the DOMoveX tween all stay as they are. I don't see a sensible alternative such as introducing a named constant, because the value appears only once. Nothing needs a new test. Existing behaviour should simply hold: the monster ends up at local position (0, 1, 0) on the stick.